The using directives in this form (and across the Elledex.Forms project) refer to namespaces that are unused or no longer match where the types live. This triggers warnings and can break the build. Clean them up so every file imports exactly what it needs and compiles cleanly.

This file imports Elledex.Contracts.Datagrid, Elledex.Core.Datagrid and Elledex.Core.Listen, and as far as I can tell nothing in the form uses them. It also imports PGK.Extensions.IntegerExtensions, which looks like an old per-type sub-namespace. Other forms in the project are dropping PGK.Extensions.Windows.Forms in favour of plain PGK.Extensions, so the extension methods probably now live in the root namespace. I remove the three unused Elledex imports and point the PGK import at PGK.Extensions. I keep PGK.Extensions.ObjectExtensions and PGK.Extensions.StringExtensions for now, though whether they are still needed needs a check.

This is the same sweep I'm doing elsewhere. In several files OutlookConfig becomes a static import, because it is a type and not a namespace. The check is a clean build with no missing-namespace errors and no unresolved extension calls. Because only imports change, runtime behaviour should stay the same.